Several C2 helpers store the value returned by `C2Calcs.GetDx(gi)` in a local called `delta`, and one comment describes the formula as "(c2bw * delta) + 1". The function and the rest of the C2 code call this quantity Dx, so "delta" hides which value is meant and makes the formulas harder to check against the C2 carrier arithmetic. The locals and the comment should use the Dx name consistently. Every result must stay exactly the same: frequencies, bundle counts, sample rates and notch positions.

Each helper here starts the same way. `C2Bandwidth2FreqMHz`, `C2Bandwidth2NumBundled`, `C2GetSampRate`, `NumDx2FreqMHz` and `Notch2MHz` all call `C2Calcs.GetDx(gi)` and put the result in a local named `delta`. That local then scales a count into carriers. It is `dx * c2Bw + 1` for the bandwidth, with carrier 0 suppressed. It is `(dx * c2Bw + 3759) / 3584` for the bundle count. It is `dx * numDx` in `NumDx2FreqMHz`, and `dx * notchStart` in the notch start. The name is the only problem. `NumDx2FreqMHz` already speaks of Dx units, so `delta` makes a reader ask whether it is some other spacing.

I am only renaming the local to `dx` and updating the comment in `C2Bandwidth2FreqMHz` to match. I could also pull the repeated `GetDx` call and the duplicated bundle formula into a shared helper. The comment in `C2GetSampRate` already asks that the two bundle counts be kept in step. That would change structure, though, and this task is about naming. So I leave every expression and the order of operations exactly as it is. Integer division and the `+ 1` offsets then behave the same as before.

For edge cases, I need to make sure none of these methods already has a parameter or local called `dx` that the rename would clash with or shadow. From the signatures that looks fine, because the parameters are `bw`, `gi`, `c2Bw`, `numDx`, `startFreq`, `tBw`, `notchStart`, `notchwidth` and the two output pointers. In `Notch2MHz` the width term `(notchStart + notchwidth) * dx - arrayPosStart + startFreq` must keep its grouping. Other files probably use the same `delta` naming for the `GetDx` result, and they still need a look so the code stays consistent.

Since behaviour must not change, tests should pin current outputs. I would cover `C2Bandwidth2FreqMHz`, `C2Bandwidth2NumBundled` and `NumDx2FreqMHz` for each guard interval and a few bandwidths. For `Notch2MHz` I would record both the start and width values. I would also check that `C2GetSampRate` computes the same bundle count as `C2Bandwidth2NumBundled` for the same inputs, especially near the 3584 boundaries.